The picture viewer tests need a standard media set whose GPS-tagged picture is drawn in coloured quadrants, so that flip and zoom can be checked. Once that happens, the clip data test's steel-blue check on a picture thumbnail must still hold. The viewer tests also need to reuse the tolerant colour comparison, which the clip data tests keep to themselves.

The thumbnail check in the clip data test reads the pixel at (96, 54) of the thumbnail in row 0 of PictureList and expects roughly SteelBlue, using the nested ColorClose comparer. The media helper's Picture is about to fill GPS pictures with red, lime, blue and yellow quadrants instead of plain steel blue. The first picture in the standard set is probably the GPS one. The sampled point sits near the centre of a 192 by 108 thumbnail, which falls on the quadrant corners, so row 0 can no longer be expected to be steel blue. Row 1 is 230101120200.JPG, which the helper still makes without GPS, so it stays plain steel blue. The same test already asserts that row's text.

I sample row 1 and keep the same point and timeout rather than rewriting the check around quadrant colours. The test is about the thumbnail not being the blank placeholder, and a plain steel-blue picture shows that clearly. I also make ColorClose internal so the new picture tests can compare viewer pixels with the same tolerance instead of copying the comparer.